When the self-updater downloads a new version, the game stops rendering frames until each chunk arrives. On a slow connection the screen looks hung, including the download indicator. Fetching the update should keep the game responsive and its frames updating.

Right now the download loop in SelfUpdateController calls sReader.Read into bBuffer in 64 KB chunks. It writes each chunk to the .wzzj temp file at updateposition. The loop is inside a coroutine, since the method yields elsewhere, but Read is synchronous. Every call blocks Unity's main thread until data comes off the network. On a slow link that freezes rendering, so the Star indicator just turned on does nothing visible.

I'll replace the blocking read with sReader.BeginRead. The coroutine then yields one frame at a time until the returned IAsyncResult reports IsCompleted, and collects the byte count with EndRead. A dedicated thread would need a way back to the main thread for the UI and would make the file writes harder to reason about. This approach leaves the per-chunk FileStream write and the position bookkeeping as they are.

The loop condition moves inside the body: break when EndRead returns zero or less, the same test the old while clause used. nRealReadCount now starts at 0 so it is definitely assigned. EndRead rethrows any read error, just where Read did, so error handling should behave the same, though that is worth checking. A test should confirm that frames keep advancing during a throttled download and that the finished temp file matches the source byte for byte, including a final partial chunk.